In the shop lineup's gacha prize detail view, an entry with no item element attached can crash the view when the code asks whether it is a voice. Also, a voice prize that is also a preview, pet, furniture or emotion item opens in sound mode instead of the detail display. Such items should show their detail view with the icon, and entries without an item element should not fail.

The gacha prize branch reads bar.ItemElement.isVoice with no check first. When the bar has no item element, that read throws. If isVoice is true, the code sets dispMode to DISP_MODE.SOUND and turns the icon on. Further down, once the description text is set, the code checks element.isPrev, isPet, isFurniture or isEmotion. That branch turns the icon on but never changes dispMode, so an item flagged both ways keeps the sound mode from earlier.

I'll add a null check before reading isVoice, so a missing element falls through to the else branch. In the preview/pet/furniture/emotion branch, I'll change dispMode back to DISP_MODE.DETAIL only when it is currently SOUND. That way any other mode chosen earlier stays as it is. I could restructure the earlier voice decision instead, but that code doesn't know those flags yet, so correcting it here is simpler. A test should cover a prize with a null ItemElement, and a pet flagged as voice, which should end in DETAIL with the icon visible.